When an NF-e is imported, items taxed under ICMS CST 90 are saved with an empty ICMS base value (icms_vBc). Carriers identified by CNPJ rather than CPF are saved with a blank transp_CNPJ_CPF. Both values should come from the XML so the stored invoice data is complete.

For the ICMS90 branch, the code writes an empty string to icms_vBc inside a try/catch, even though the XML carries vBC for that group. The typed ICMS90 row has no vBC column to read from. For the carrier, the code fills transp_CNPJ_CPF in a try that probably reads the CPF. The catch then writes an empty string, so a carrier with only a CNPJ loses its document. The typed transporta table also lacks a CNPJ column. The typed dataset has to gain ICMS90.vBC and transporta.CNPJ columns and accessors.

In the ICMS90 branch I'll pass r_icms90.vBC with "." replaced by ",", the same way the other monetary fields are converted. The existing catch still covers a null value. For the carrier I'm adding a nested try in the catch. It tries r_transporta.CNPJ first and falls back to an empty string only if that also throws. This keeps CPF first and fits the existing exception-driven style rather than adding IsNull checks. Tests should cover a CST 90 item with vBC, a carrier with only a CNPJ, and a carrier with neither document.